A ribbon popup closes on its own as soon as the mouse leaves it or it loses focus or activation. That is the right default, but some callers need a popup to stay up for a while: for example while a dialog or other interaction started from inside the popup is in progress, the popup vanishes underneath the user. I want a public way for code that owns a ribbon popup to tell it to stay open until released, and a subclass should be able to reach the panel the popup belongs to. Default behaviour must not change.

Today the popup's automatic closing runs through BeginClose, which gives up only when some window holds mouse capture (GetCapture returns non-zero). Otherwise it goes on toward closing the RibbonPanel. The close-timer path does its own capture and cursor check through IsCursorInside. The only way in BeginClose to hold the popup open is therefore capture, which callers can't sensibly keep for as long as they need. The simplest fix is a public KeepOpen property backed by a private field that defaults to false. BeginClose returns early when it is set, in the same guard as the capture check. Putting the check in BeginClose and not in each event handler means the mouse-leave, focus and activation paths all go through one place, which is what the property's doc comment promises. The timer path still needs a look to confirm it reaches BeginClose and doesn't close some other way. An explicit Close or IsOpen = false from code is not meant to be blocked.

Next to this, the Win32 declarations are being split. GetCapture, GetWindowRect and RECT now come from NativeMethods, and Win32 keeps only what the older files need beyond it. So every Win32 reference here has to switch over. RibbonUtil has moved to Autodesk.Private.Windows, so this file needs that using or GetCursorPosition won't resolve. I'm also making the RibbonPanel accessor protected so derived popups can reach their panel.

A test should pin down that with KeepOpen true, mouse-leave and deactivation leave the popup open, and that once it is reset to false the normal closing resumes. It should also check that a fresh popup still closes as before, since the default is false.